The PSTH code here has fallen out of step with the shared PSTH and sweep-analyzer code it builds on. It no longer compiles against the current timestamp and parameter types. It also fails when a trigger setup's start event entity has no recorded events, even though the code after that point is clearly meant to skip that case. On top of this, the parameter description and timeline output can list the same analyzer parameter more than once. I want this code to build against the shared code again, to skip triggers that have no events without crashing, and to report each PSTH parameter exactly once.

The event timestamps are looked up in `dictionaryEvents.Events` with the indexer, using `setup.TriggerConfig1.EventEntityIDStart` as the key. The very next statement tests `eventTimestampsList != null`, so the author meant to tolerate a missing entry. The indexer never returns null, though. It throws on a missing key, so a run whose start entity produced no events ends in an exception instead of being skipped. Switching to `TryGetValue` leaves the variable null on a miss, and then the existing null check does exactly what it was written for. That is a smaller fix than wrapping the lookup in a try/catch, and it keeps the branch structure as it is.

The spike handler keys `dictionarySpikeTimestamps` by `spikeArgs.Timestamp.TimeStampID`. The shared timestamp type now exposes that identifier as `ID`, so the key has to follow. The intent stays the same: `Add` should still throw when the same timestamp entity arrives twice in one run, as the comment there says. The using directives need tidying as well. The namespace that probably holds `EnPsthAnalyzerParameter` and the analyzer settings now is CommonSweepAnalyzer, and the old NeuralData and ToolsNeuro imports look unused. I still need to check the rest of the file to confirm nothing there depends on those two imports.

For the parameters, `Enum.GetValues` returns one entry per member. If `EnPsthAnalyzerParameter` has aliased members that share a value, the same parameter comes out twice, and so does its description and its list of timeline values. I could filter with `Enum.GetNames`, but that still counts aliases. Casting to the enum, applying `Distinct`, and converting back to an array keeps the existing loop over `values.GetValue(idx)` working, and `Distinct` keeps the first occurrence in value order.

Tests should cover three things. A trigger whose start entity is absent from the events dictionary should produce no output and no exception. A duplicate timestamp ID within one run should still throw. The parameter list should contain each distinct enum value once.